The Initialize-* model cmdlets, including Initialize-PolicyInsertParameters, refer to the Initialize verb through a verb group that does not define it, and carry imports they do not use. The module should compile and export these cmdlets under the standard Initialize verb.

Right now the Cmdlet attribute on InitializePolicyInsertParameters passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not to VerbsCommon, so that reference cannot resolve. I could pass the literal string "Initialize" instead. I prefer the VerbsData constant because it keeps the verb tied to PowerShell's approved list and matches how the other verbs are declared. The constant's value is still "Initialize", so the exported command name should stay Initialize-PolicyInsertParameters and scripts calling it are unaffected. While I'm here, I'll drop the EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination imports. This parameter-building cmdlet probably uses neither, and they could fail to resolve in this assembly.

The same wrong verb group appears across many sibling Initialize-* cmdlets, such as PolicyLabel, PolicyIgmpProfile, Tier0, TcpHeader and LBHttpRequestUriCondition. Those also carry their own stale imports, like EvteTo.Util and EvteTo.VimAutomation, so I'll sweep them the same way. A test should check that the module builds and loads, and that Get-Command reports the verb Initialize with no unapproved-verb warning. It should also confirm that calling the cmdlet with neither anchor path nor operation bound still emits a PolicyInsertParameters object.